Model objects in the installer bindings that carry unknown extra JSON members never compare equal unless they share the same extra-members object. Their hash codes differ too. Two deserialized instances with identical payloads should be equal and hash alike, so they behave in sets, dictionaries and test assertions.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode folds in AdditionalProperties.GetHashCode(). Comments in sibling models note that the expando object hashes by reference, so identical extra members give different hashes. Two instances built from the same JSON therefore fail equality even when every declared field matches. One model also notes that reading AdditionalProperties can build and cache the ExpandoObject as a side effect, so it is a poor basis for comparison.

The underlying data is _jsonExtensionData, a JToken-based store. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both give structural semantics, and I believe both handle null. Writing a recursive expando comparer would duplicate what Newtonsoft already provides. The hash stays inside the AdditionalProperties != null guard, so equal objects must still agree on that guard; I should check this.

The same edit goes into every model with this pattern, and some files may need a Newtonsoft.Json.Linq using. Tests should deserialize identical JSON with extra members twice and assert Equals and equal hashes, then change one extra value and assert inequality.